Under Mono, an action the DTM starts on the device model can never finish once it asks the user something. The method waits at its first builtin request even though the DTM has sent SendActionResponse, and cancelling such a waiting call does not get through either. As a result the action test that drives UI requests through NotifyUI has to be skipped. Actions with input, info and acknowledge steps, and cancelling them, should work end to end under Mono, so that a user can answer or abort a running method from the DTM.

Right now FdiService opens one duplex channel for the session services and one for the device model. Device model calls are queued and sent one at a time, each after the one before is answered. The one-way Cancel and SendActionResponse skip that queue and go out at once, but they still use the same _DeviceModelService proxy. That is a problem when InvokeAction is waiting. Under Mono a session channel takes no message while a call on it waits. The answer to the builtin request, or the cancel, is exactly what that waiting call needs, so it never reaches the server and the method hangs.

The fix follows from that. These one-way messages have to travel on a channel that has no pending call. I want a second device model proxy, _ResponseService. It is built in Connect from the same context, binding and DeviceModelServicesAddress, and it gets Initialize with the same _SessionId so the server ties it to this client's session. Cancel and SendActionResponse then go through it, and every request/reply call stays on _DeviceModelService with its ordering unchanged.

I considered two other ways. One is to route the responses over the session channel. But the session calls have their own one-at-a-time rule, and the same Mono limit would apply to them. The other is to keep a single channel and not block on InvokeAction. That cannot work, because the server's reply to the pending call is what holds the channel. A separate channel is the smallest change that fits how Mono behaves.

The server has to cooperate. Instances are looked up per channel. When a response arrives on the second channel, it must find an instance that was loaded through the first. So the server needs a lookup that covers all loaded instances and falls back to the channel's own lookup when the instance is not there. It should be used for Cancel, SendActionResponse and SendUpDownloadDialogResponse. The server's cancel path also probably has to wait for the transaction reply directly instead of leaving it to a registered wait. Those changes sit on the service side, and the new server test fixture opens a second channel in the same way. It opens each channel right away, because Mono's server accepts no other connection while one is made but not yet opened. I should check whether the client needs the same care. In Connect Register and Initialize are called before the second proxy is created, and Initialize is called on the response proxy immediately, so it is probably fine.

Dispose has to close the new channel as well. I close it first, then the device model channel, then the session channel, using the same per-channel try and logging. If Initialize on the response proxy throws, Connect fails the same way the main channel already does. The class summary should explain why the second channel exists.

For tests, I can take the skip off UiRequestsAreAnsweredThroughNotifyUI. It should check that the input answer reaches the method, that the following Info request arrives with its message and can be acknowledged, that the action returns the written damping, and that the device holds it. It should also check that a cancel sent while the action waits at its acknowledge ends the action as cancelled. Data-change subscriptions still hang for a different reason: a subscription's transaction, sent while no call waits on the session channel, loses its reply. So that part is split out and stays under the skip reason.